The test helper named `Bar()` in the shared test base class gives no hint of what it measures. It actually reads the horizontal size of the gameplay time bar. Assertions such as `Assert.Equal(0, Bar())` or `Assert.True(Bar() < bar)` are therefore hard to read without looking up the helper. The helper should have a descriptive name that says it returns the time bar's width, so the timing and stage tests read clearly on their own.

The helper in `GameTest` finds "Canvas/Gameplay/Time Bar" and returns its `RectTransform.sizeDelta.x`. That is the bar's width, which the tests use as a proxy for remaining time. In `TimeTests` it checks several things. The bar reaches 0 after "wait 61" causes failure. It is back in the 399–400 range after Retry. It stays frozen while the Watch Video dialog is shown. It keeps shrinking after tapping No. `StageTests` uses it too, expecting 400 on entering a stage and a decrease after "wait 1". The name `Bar()` hides all of this, so I'm renaming it to `TimeBarWidth()`.

The rename is purely mechanical: the body stays exactly the same. So I'm not adding a second method or alias. Keeping `Bar()` alongside the new name would just leave two names for one thing. Every call site in `TimeTests` and `StageTests` has to switch in the same change, or the project won't compile. I should grep the rest of the test project for any other `Bar()` callers. No new test is needed. The existing assertions keep pinning the behaviour, including the exact 0 at timeout, the 399–400 range after retry, and the paused-versus-shrinking comparisons. All of them should pass unchanged.